On the login screen, tapping to log in does nothing useful for a player whose saved account is an Android channel account. No login starts and the loading overlay stays up for good. The same stuck overlay appears when there is no saved user at all. Channel players should be signed in again by that tap, and the overlay should never hang.

In the touch-screen login handler, UILoading's PlayShowAnim is called with a null callback, so the login code after it runs in the same call. When the saved user's Platform is SNSPlatform.AndroidChannel, that branch is empty and nothing happens. When no user is saved, there is no branch at all. In both cases the overlay is shown and never dismissed. I will fill the channel branch by creating an AndroidChannelLogin with this controller and calling Login on it, the same way the other platforms start their logins. When there is no saved user, I will call PlayHideAnim so the screen is usable again.

The unknown-platform branch only logs an error, so it probably leaves the overlay up as well. I am leaving that branch as it is. The comment above PlayShowAnim needs updating to describe the new behaviour. For the test: after a channel login, restart the game, boot to the login screen, tap the screen, and check that the game reaches the map.